SponsoredPopUp no longer builds. The bare name `Unit` it uses for the player's hero is now ambiguous among the namespaces the file imports. The popup must compile again and keep showing the lent hero's avatar and level exactly as before.

ShowPopUp looks up the hero with `playerProfile.data.units.Find(o => o.name == heroName)` and stores the result in a variable typed as plain `Unit`. The file imports both `Model` and `ServiceMessages`. Now that `Model` gains a `Unit` class of its own, the compiler can't tell which `Unit` is meant. The profile's units list holds `ServiceMessages.Unit`; the new Model code builds those objects under that full name. So that is the type I want. The `Lanes.LCS` import probably isn't needed here any more, or adds yet another candidate. I'll drop it, but first I need to check that nothing else in this file depends on it.

I could add a file-wide alias, or write `var`. Instead I'll spell out `ServiceMessages.Unit` at the one place it's used. That matches how the new Sponsored and Model code names the type, and it stays clear if more `Unit` types appear later. Nothing about behaviour changes. The check is that the project compiles and the popup still shows the avatar and the "level" text from `Sponsored.GetLevel` for a lent hero.